Three series rendering and loading faults need fixing. With a semi-transparent symbol fill, the connecting line shows gaps where symbols would sit, even when point symbols are turned off and nothing fills those gaps. This happens in both series classes that share this drawing logic. Loading settings from an INI file without an "OutliersVisible" key sets outlier visibility from the series' Visible value instead of keeping the current outlier setting. A range loop starting at paAStart + 1 skips its work when that start lands exactly on paAStop, so the final element of a short range is probably dropped.

The clip handling in the draw path saves Gr.Clip into FOriginalClip, cuts holes for the symbols, draws the line and then restores the clip. Both the save and the restore run when there is more than one point and GetAlpha of FPointSymbolSettings.FillColor is not 255. Neither checks whether the symbols are visible, so hidden symbols still leave holes in the line. I am adding FPointSymbolSettings.Visible to both conditions rather than clearing the alpha or gating only the hole-cutting. The comments require the save and restore conditions to be identical so FOriginalClip is only used after this call has saved it, and a change to just one of them would break that. The other series class has the same pair of conditions around DrawLine and DrawIndicators and needs the same edit. A test should draw a series with symbols hidden and a translucent fill and check that the line is drawn without gaps, then turn symbols on and check that the clip comes back unchanged afterwards.

In the INI reader, OutliersVisible is read with this.FVisible as its default, which looks like a copy from the line above. The default should be this.FOutliersVisible, so that a missing key leaves the current value as it is. A test can load a section with no OutliersVisible key while Visible and OutliersVisible differ, and check that OutliersVisible keeps its value.

In the loop, II is set to 0 and I to paAStart + 1, and the do-loop body is guarded by I < paAStop. When paAStart + 1 equals paAStop, the body never runs, although that index is probably part of the intended inclusive range. Changing the guard to <= covers that case. The loop's own exit condition still needs a look to confirm it is inclusive as well. A test should use a two-element range, where paAStop is paAStart + 1.